Each test class in the test project carries its own reflection helpers for driving the panel's WinForms dialogs: reading a private control, filling text boxes, invoking a click handler, and answering the message boxes that block under Xvfb. The copies have drifted apart. Some only look at the form's own class, one only catches forms named MessageBoxForm, and the web server tests don't answer message boxes at all, so a dialog there would hang the run. One shared way of driving forms is wanted, so every test behaves the same and none can stall on a dialog.

The web server tests have two private statics. Member walks the form's type and its base types looking for a field by name. Click sets the Text of each named control from name and text pairs, then finds the named handler, also walking base types, and invokes it with a null sender and EventArgs.Empty. Nothing in that path watches for message boxes. If NewAddSite, ModApachePort or AddWarForm ever calls MessageBox while the handler runs, the test blocks under Xvfb. Today the assertions read lbmsg or label2 instead, which probably explains why it hasn't bitten yet.

The IIS tests solve the same problem differently. Dismiss runs a 100 ms timer that closes the first form with a msgbox_text field on each tick. Ctl<T> and their Click look only at the form's declared type, not its base types. The MySQL-side tests have yet another Shown that matches forms by the type name MessageBoxForm and sets DialogResult, plus a Click that shows the form and locates controls through Controls.Find. So there are three copies with three sets of rules, and a fix in one never reaches the others.

I'm pulling all of this into one internal static class, Ui, in its own file. Field<T> walks base types and returns default when nothing matches. Shown seeds its seen-set with the forms already open, then on each tick treats any new form carrying msgbox_text as a message box: it records the text and sets DialogResult to the answer. Any other new form goes to an optional fill callback. Call finds a handler by name across base types and runs it inside Shown. Click sets the named controls and then either clicks a real button or calls a handler of that name. Check boxes take "true" or "false"; every other control gets Text. Click returns the message texts either way. I'm choosing to detect message boxes by field rather than by type name so the check doesn't depend on a class name, and to set DialogResult rather than Close so the answer the code under test sees is explicit.

In this file the callers pass handler names like btnOK_Click, not button field names. Field<Button> therefore finds nothing, the form is not shown, and the handler is invoked as before, now with message boxes answered Yes. One thing I need to confirm: if a form ever has a non-Button field named like a handler, the cast in Field<T> would throw. None of the names used here should be fields. The old Click here set Text on any control. The new one sets Checked on check boxes, but every field these tests fill (txtname, txtport, txtdns, txtnewport, txtwar) is a text box, so behaviour is unchanged. Member casts become Ui.Field<Label> or Ui.Field<CheckBox>, which reads better and keeps the base-class lookup. Once the two helpers are gone, System.Reflection is no longer needed, so that using goes.

The IIS and MySQL test files need the same treatment: drop their local Dismiss, Ctl, Shown and Click and route through Ui. I'll check any MySQL callers that relied on Controls.Find reaching nested controls, since Field only finds declared fields.

The existing assertions should still pass unchanged. That covers the duplicate-site message on lbmsg, the port-in-use text on label2, the vhosts file left untouched, the war deployment and its DNS change, and the JDK form's disabled tomcat8 box and "安装完成" label. They pin the refactor down. The IIS test that expects exactly "站点创建成功。" from Click confirms that message-box texts still come back.